Several test classes each carry their own copy of the same boilerplate. They write a temporary .tskx task file with a version, cm_version and platform header, start the scene on it, read the source back as strings, and press and release key chords. Each copy has drifted a little. The tests should share one common way of doing these jobs so that a change to the task file format or the scene setup only has to be made in one place.

In DownloadTests, a private OpenTask(version, platform, lines) writes "version 4.00", then cm_version and platform, then the lines, to download.tskx in the temp folder. It then builds new TestScene("RPlusTask", path). JobTests, StartTests and EditingTests do the same thing with their own file names (job, direct, editing) and hardcode 2.0 and OpenCM7.0. JobTests and EditingTests also each define Source() over TSKCommon.srcList. EditingTests has its own Keys helper. I'll move all of this onto TestScene as static members. OnTask(name, version, platform, lines) opens a scene on a task. WriteTask(path, version, platform, lines) writes a task file for the file-picker test, which needs the file in a particular folder and not opened right away. Source() and Keys(...) go there too. The name argument keeps each test class on its own temp file, as the separate files download.tskx and job.tskx do today.

In this file I'll only swap the two OpenTask calls for TestScene.OnTask("download", ...) and delete the helper. The Until and PickPort helpers stay here because they are specific to downloading. The file that OnTask writes must match today's text byte for byte, including the trailing newline. The existing tests then act as the check. Download still loads its instruction, and the recentDevice test still selects line.Port. The usings in this file probably need a look once Path and File are no longer used.